The FlexRay topology and database code uses misleading names, and that makes it easy to misuse. A helper that returns an ECU's connector for a given channel is named as if it looked up a transmitter wakeup channel, and its parameter is called an FQN. The form field that records which channel built the database tree is called an "ID", but it holds a position in the channel list. I want names that say what these things really are, so readers don't confuse channel IDs with list indices. No behaviour should change.

The helper GetTransmitterWakeupChannel takes an ECU and a string. It walks AECU.CONNECTORS.CONNECTOR and returns the first connector whose CHANNEL_REF.ID_REF equals that string. Nothing about it concerns wakeup or transmission. It is a plain "which connector of this ECU sits on this channel" lookup. Both callers pass FChannelList[...].id and cast the result to flexray.CONNECTOR_TYPE. One caller is the topology builder in the form; the other loops over ECUs and skips when the result is null. So I'll rename the function GetConnectorOfChannel, rename AFQN to AChannelID and the local ATWakeupChannel to AConnector, and update both call sites. The comparison stays the same: an exact, case-sensitive string match. A missing match still ends the loop the same way it does now.

On the form side, iChannelID starts at -1. It is set from the selected topology node's Tag, passed to LoadChannelDatabase, and later used as uFibex.FChannelList[iChannelID] and passed to GetTransmitterNodesName and GetReceiverNodesName. So it is an index into FChannelList, not a channel id. Calling it iChannelID sits awkwardly next to FChannelList[...].id, which really is the id string. Renaming it to iChannelIndex, along with the comment that mentions it, removes that ambiguity. I'll keep the -1 sentinel so the first selection always loads, and keep the early return when the same index is chosen again.

In the tvDatabase selection handler, a local `ENODELAYER index` holds tNode.FNodeLayer only to feed the switch. Once the field is called iChannelIndex, a local named index in the same method would be confusing, so I'll switch on tNode.FNodeLayer directly.

I considered leaving the old function name as a wrapper for compatibility. Both callers I know of are updated together, though, so a second name would only keep the misleading one alive. A project-wide search for GetTransmitterWakeupChannel and iChannelID should still be done before finishing. Since this is a pure rename, a test should pin down that behaviour is unchanged. GetConnectorOfChannel should return the matching connector for an exact ID and null-or-nothing for a near-miss that differs only in case. In the form, choosing the same channel twice should not rebuild the tree. Frame trigger details should still resolve from the channel list entry at the stored index.